The admin centre lets me see the group tree and type a last name or tag number, but I can't actually manage anything from it. I need to be able to add groups and exercises, give a selected person a tag and a picture (and take them away again), and delete groups, exercises and persons. Whatever I change has to show up straight away on the station: in its group, exercise and trainee lists, and when the unit reads a tag. A group that still has people in it must not be deletable, so no trainee is left without a group.

Today the persons tab of AdminCenterForm holds only tvGroups, the last-name box and the tag box, with their labels. There are no buttons on it, and nothing reacts when the tree selection changes, so the two text boxes never follow the selected node. The Station's lblAddPerson_Click calls adminCenterForm.Show() and then AddTrainee(sport), which covers adding a person and nothing more. Groups, exercises, tags and pictures cannot be changed from the admin centre at all.

On the form I will add a button each for adding a tag, removing a tag, adding a picture, removing a picture and deleting the selected node, plus text boxes with add buttons for a new group and a new exercise. I will put the button setup in one small NewButton helper so each button is a single line in the form's setup code. I will also wire tvGroups.AfterSelect so that choosing a person fills tbLastName and tbIButtonID, and clears the tag box when that person has no tag. The Station should open the form through a ShowMe method rather than a bare Show. I expect ShowMe to bring the form forward and refresh it, but I still need to settle exactly what it does.

The group rule is the tricky part. I could check in code that a group is empty before deleting it. But the database already knows the relation, and SQLite leaves foreign keys off unless you ask for them. So I will add "Foreign Keys=True" to the ConnectionString instead, and let the database refuse the delete. The form then has to catch that failure, keep the node in the tree and log it. That is why the form gets its own LOG. Turning foreign keys on for every session may break other deletes that used to leave orphans behind, so other delete paths probably need a look too.

Everything changed here has to reach the Station without reopening anything. A new group and exercise must be selectable in cmbSport and cmbExcersise. A deleted exercise must disappear from cmbExcersise, and a deleted person must disappear from cmbTrainee. When protocol_OnIButton receives a tag, it must select the matching trainee even if a different trainee is currently chosen, and it must show that trainee's picture in pictureTrainee.

The test should do all of this through the UI handlers, using unique group, exercise and tag names. It creates a group and an exercise and selects them on the station. It adds Hana and then Ivo, and gives Ivo a small generated PNG through the private SetPicture method and a tag. It checks that selecting Hana shows an empty tag box and selecting Ivo shows his tag. It then feeds Ivo's tag to the station while Hana is selected and expects Ivo and a picture. Next it deletes the exercise and Hana, and checks that both are gone from the station lists. Finally it tries to delete the group that still holds Ivo. It asserts the node remains in the tree and that SportRepo.GetByNameSinge still finds the group, which pins down that the foreign key actually took effect.